The editor tests have no check that a printed page matches what Print Preview shows. A user who previews a worksheet and then prints it expects the text to land on the paper where the preview put it. Today nothing would catch printed output that is shifted or clipped relative to the preview. The tests need a way to compare the printed PDF's first page against the preview image and confirm that the text sits in the same place, within a small tolerance. The existing PDF-waiting support should be usable from those editor tests as well.

PrintTests already knows where the virtual PDF printer writes its files. PdfFiles reads the user's home folder from /etc/passwd and lists its PDF folder. WaitForPdfs waits up to 60 seconds until the expected number of new files each end in %%EOF. Both are Private Shared, so the editor tests cannot reach them. The editor tests want to print once and pick up the single PDF, so I am making both Friend rather than copying them. It is the same move the other test file makes when it hands its shell helper to ProgramFixture.

To compare a PDF with a preview I need both as pictures at the same scale. The preview page image from Mono's PrintPreviewControl is probably drawn in printing units, a hundredth of an inch. So I render the PDF's first page with ghostscript at -r100, using the pnggray device and -dLastPage=1. That gives one pixel per printing unit, and the two images line up without any scaling. I read the PNG into a MemoryStream before building the Bitmap so the temp file can be deleted straight away. A Bitmap built directly on the file would keep the file locked.

Comparing the images pixel for pixel would be fragile, because anti-aliasing and grey grid lines differ between the two renderers. I reduce each page to the bounding rectangle of its dark pixels instead. A pixel counts when its alpha is at least 128 and its red is 90 or less; anything more transparent or lighter is skipped. That should keep the text and drop the grey lines. When there is no black at all the function returns Rectangle.Empty, so a caller can assert that the preview really drew something. The edges come from Rectangle.FromLTRB with right and bottom one past the last dark pixel. Since every edge moves by whole pixels, the comparison is in hundredths of an inch. GetPixel is slow, but at 100 dpi a page has few enough pixels for a test.

The editor tests will capture the preview's first page and the printed PDF for the same worksheet. Each of the four edge distances must fall within -3 to 3, which is three hundredths of an inch. Those tests should pin down that the preview rectangle is not empty, and that no edge of the printed text drifts beyond that tolerance. The tests also rely on gs being installed on the test machine, which I still need to confirm.